When a 受入 slip is saved after a line has been removed with 行削除, the 受入済 totals on the order lines come out wrong. A removed line, or the old copy of a line that has moved up one 枝, is still counted. 売上 has the same problem with 納入済. Saving a slip should count each line shown exactly once, and saving it again should not change the totals.

Right now the save loop writes each non-empty row and calls Update受入済(i, j) straight away. That call sets 受入済 from the rows saved for that order line. The slip's leftover rows are only deleted after the loop, with 枝 greater than the last row written. So while the loop runs, the stale rows are still in 受入. After one line is deleted, the lines below it move up one 枝, and the old row at the highest 枝 is still there when the sums are taken. The sums also run before the old rows are replaced, so a row saved under another order line at the same 枝 may still be counted. The deletion comes too late to help. 売上_frm has the same pattern around Update納入済.

Moving the tail delete before the loop would still leave rewritten 枝 holding old order references. So I will delete all of the slip's rows by 伝票番号 before the loop and let the loop write every shown line again. That makes the `last` tracking unnecessary. I will do the same in 売上_frm. A test should save slip 1 after deleting line 2, with another slip sharing a 製番 and an order line. It should check that the slip keeps 1A and 2C, that 納入済 and 受入済 come out as 2 and 7, and that saving again keeps them the same.